The project fails to compile because the safe-opening and lock-forcing actions pass the `Sequence.SEC_FORZAR` enum value straight into `PonSecuencia` and `GetNumFramesSecuencia`, which take an unsigned integer sequence index. C# does not convert enums implicitly, so these calls must be fixed. The build should succeed with the forcing animation still chosen and timed as before.

In `CAUAbrirCajaFuerte`, two paths lead into `ABRIENDO_CAJA`. One starts forcing at once when the character is already within ANGULO_MARGEN of the safe. The other waits for the movement state to reach `STE_CUMPLIDO`. Both set `m_iTiempoEnEstado` from `GetNumFramesSecuencia(Sequence.SEC_FORZAR)` and then call `PonSecuencia(Sequence.SEC_FORZAR)`. These methods take a `uint`, and C# allows no implicit conversion from an enum to an integral type, so each call is a compile error. `CAUForzarCerradura` has the same problem in its two lock-pick branches, where `m_bConGanzua` is true.

The smallest fix is an explicit `(uint)` cast at each call site. It keeps the numeric value the same, so the same animation is picked and the frame count that drives the state timer does not change. I could add `Sequence` overloads to the component instead, but that reaches into a shared API that other actions probably use with raw indices. Casting keeps the change local. I will search for other `Sequence.` arguments passed to these methods, since more files likely need the same cast. To check the result, I will confirm the project builds and that entering `ABRIENDO_CAJA` still sets the timer to the frame count of `SEC_FORZAR`.